The ISO/IEC 19794-5:2011 field classes still depend on the old binary template layer. They import its namespace, mark fields with special types like lengthMin9 and numeric, and tag every assertion with the Auto level. The library is moving to a common model of assertion levels and special types. These fields should report at level L1 and use only the special types that still carry meaning.

Right now the "Length of Image Data Block" field sets its SpecialType to eSpecial.lengthMin9. Its check calls AssertTest.InclusiveRange with eLevel.Auto over 0 to uint.MaxValue - 68. It also imports the Binary.Classes.Template namespace. The lengthMin9 marker is a relic of the template approach, where length minimums were encoded as special types. Here the real bounds already live in the InclusiveRange call, so the marker adds nothing. I'm setting it to eSpecial.None rather than inventing a new length-specific value. Only the record length field still needs special handling, and that gets eSpecial.RecordLength. This image block length field is just a plain 4-byte value.

The level moves from Auto to L1, matching the sibling fields in this batch. These are structural range checks, so first-level conformance is the right category. The bounds stay exactly as they are. The upper limit still leaves room for the 68-byte record overhead, so a value of uint.MaxValue - 68 passes and one more fails. The template using directive is no longer needed, so it goes. I still need to confirm that nothing else in the file references that namespace. I also need to confirm that every remaining Auto and lengthMin*/numeric usage is updated elsewhere, since the old enum members are probably being dropped. A test should pin down the level reported as L1, the pass at both range ends, and the fail just above the upper bound.